In doConnection, the local holding a dynamic reference to the current data interface entity is called `eC`. The name says nothing about what it holds, which makes the error-status handling harder to read. The wanted outcome is a descriptive name, with behaviour unchanged.

In the catch block, doConnection sets CurrentDataInterfaceEntity.CurrentStatus to "Error " plus the current RSDateTime and a newline. It then assigns the entity to a local declared as dynamic, named `eC`, and appends ex.Message through that local. The comment says this is done so the member is resolved at runtime. The name `eC` is unclear and hides that intent. I'll rename it to `dynamicEntity`, which says both what it is and why it is typed dynamic.

I am keeping the dynamic local rather than writing straight to the typed property. The comment states the runtime resolution is deliberate, and this task is only about readability. Nothing else in the method depends on the name, so the declaration and its two uses are all that change. The matching renames elsewhere (`typeInputs`/`itm` to `blackBoxInput`, `item2` to `bit`) follow the same spirit. No new test is needed: existing behaviour, meaning status text followed by the exception message and a false return, must stay the same.